Login profiling data never reaches the event log. The version helper and the login profiler method exist but are empty, so nothing is recorded when a player logs in. When the player enters the main game, an event with the game version and platform should be sent.

Right now GetVersionProfilerData takes a JSONObject and writes nothing into it, and LoginProfilerData has an empty body. Nothing calls it at the natural end of login either, so no login profile event is ever emitted. I'll have GetVersionProfilerData write Application.version and Application.platform (as a string) under "version" and "platform". LoginProfilerData then builds a fresh JSONObject, fills it through that helper, and hands it to EventLogManager.Instance.GameEvent_LoginProfileData.

For the trigger I'm overriding OnEnterMainGame, since entering the main game is where login ends. I'm not hooking into the RegisterProfilerTime path. Because the event fires from that lifecycle hook, it will go out once per entry into the main game, so a re-entry probably sends it again. That needs checking against how often OnEnterMainGame fires. EventLogManager also needs a GameEvent_LoginProfileData method. A test should confirm that entering the main game sends exactly one event with the version and platform keys filled in.